The Plantronics headset plug-in does not build. Its code refers to many types from the Plantronics type library: call, device, base and battery events and their handlers, the event-argument objects, and enums such as call state, device change state, headset button and firmware version type. None of these are defined. Three of the event interfaces that are defined are marked as COM imports in a way the compiler rejects. I want all of these types to exist as ordinary managed definitions, each with the members the plug-in actually uses, so the plug-in compiles and its event handling can be exercised without the Plantronics runtime installed.

This file currently defines a few Plantronics interop pieces. There are the callback interfaces, and there are three managed event views: ICOMDeviceListenerEvents_Event, ICOMMobilePresenceEvents_Event and ICOMSessionManagerEvents_Event. Each view carries [ComImport], [ComEventInterface] and [TypeIdentifier]. There are also a couple of handler delegates, such as ICOMSessionManagerEvents_onDeviceStateChangedEventHandler. The plug-in code goes well beyond that. It handles COMDeviceEventArgs and reads ButtonPressed and mute from them. It switches on DeviceHeadsetButton values, and it works with COMStateDeviceEventArgs, COMCallEventArgs, CallState and more. Those types have no definition anywhere, so every file that touches them fails to compile.

There are two causes. The first is that the rest of the type library's surface was never defined. The second is the [ComImport] on the three event interfaces. As far as I can tell, none of them carries a [Guid], and the C# compiler refuses a ComImport interface without one. They are event views that the runtime wires through ComEventInterface, not COM types imported by GUID, so ComImport adds nothing useful there. I'll drop it and keep ComEventInterface and TypeIdentifier as they are.

For the missing types, the code pulls me toward mirroring the existing declarations. That would mean ComImport interfaces, delegates with [In] and [MarshalAs(UnmanagedType.Interface)], and arguments that are COM interfaces. I won't do that. Nothing here actually connects to a COM source, and interface-typed arguments would force me to invent GUIDs and marshalling that nobody exercises. Plain managed interfaces with events, plain delegates and simple classes with auto-properties are enough. I'll only include the members the plug-in reads or sets, and a comment will say that no COM is involved. The concrete classes behind these interfaces belong in SessionManager.cs, next to the session manager, and I still need to write or check that file against the new interfaces.

The enums need some care. Each one starts with an Unknown-style member wherever the plug-in has one, so a freshly constructed event-args object reports Unknown rather than a real state. For example, ButtonPressed defaults to HeadsetButton_Unknown and DeviceState defaults to DeviceState_Unknown. The button handler's default branch sends the enum member's name as the parameter, so the member names themselves matter and must match what the plug-in and its tests expect. ICOMDeviceEvents_onDataReceivedEventHandler takes its report by ref object, which keeps that call shape. The string-typed properties, such as AudioState, HeadsetStateChange and MobileCallState, stay strings because the plug-in only logs or compares them.

Other code has to move with this. The plug-in files use enum members that do not match the definitions the plug-in is built against. The Plantronics and Jabra code need HealthStatus.Ok and Error, WPSPCallState.Proceeding, Held, Ringing and Connected, and HeadsetAction members such as RedialButton, AnswerButton, Button, MuteActivated and MuteDeactivated. Those references and their doc comments need updating. Two usings that no longer resolve, Welnolin.Extensions and Welnolin.Diagnostics, should go. SynchronizationContextKind also needs alias names mapped onto its existing COMThread and Default values, so callers that use other kind names compile without adding new behaviour. I still need to check any other references across the project.

A test should first pin down that the plug-in builds against these types. Beyond that, I'd feed COMDeviceEventArgs through the button handler. Talk should produce RedialButton, Flash should produce AnswerButton, and another button, such as HeadsetButton_Mute, should produce Button with its enum name as the parameter. Mute set to true should give MuteActivated, and null args should give MuteDeactivated. Default-constructed args should report the Unknown members.